Zooming a control back to 100% leaves it at the previous zoom level. The font keeps its last scaled size. After a factor zoom, a size event that matches the original size is also ignored. The font size can come out wrong when the original font is not in points. Zoom should reset and scale correctly every time.

In the Factor branch the font is rescaled only when e.Size is not exactly 1×1. So going back to a factor of 1 is skipped: m_ScaleFactor stays at the old value and the font stays scaled. The better test is whether the requested factor differs from the current m_ScaleFactor. That lets a return to 1 through, and it also skips pointless rebuilds when the factor has not changed. The new size is computed from m_OrgFont.SizeInPoints, but the Font is built with m_OrgFont.Unit. If the original unit is pixels, for example, a point value gets read as pixels. So the unit has to be GraphicsUnit.Point.

The Size branch has the same problem. It returns early when e.Size equals m_OrgSize, even if an earlier zoom left m_ScaleFactor away from 1. I also let it run when m_ScaleFactor is not 1×1, so that restoring the original size resets the scale. Tests should cover a zoom of 2 followed by 1, a size zoom back to the original size after a factor zoom, and a pixel-unit original font checked for its resulting point size.